When the part moves and the matrix regions are regenerated from the new pose, the result is wrong. The per-cell transform always reads the first region's points instead of each cell's own, and the expected centre lists that regeneration reads for every cell are never filled from the stored cell centres. Each regenerated cell should sit at its own stored centre, moved by the pose change. The step also has to remember a selected cell's position and size, plus row and column array settings, so the editor can build an array of cells starting from that cell.

Right now the loop over L_regions calls AffineTransPixel with vectorToRigid on points 7, 9 and 4 of L_regions[0] on every pass. So every iteration transforms the first region, and the index i is ignored. The comment after the loop says that each cell i reads newExpectCenterRow[i] and newExpectCenterCol[i], so those lists need at least setmatrix.Count entries. Nothing in this loop adds to them, though. Regeneration after L_regions.Clear() therefore works from lists that hold no centre for these cells. That probably means an index error, or every cell being placed at the wrong spot.

My fix is to index L_regions[i] in the three existing transforms. Then, in the same loop, I transform each cell's stored centre, setmatrix[i].X_code and Y_code, through vectorToRigid and append the results to newExpectCenterRow and newExpectCenterCol. I use the stored centre rather than deriving one from the transformed corner points because setmatrix is the data the grid shows and the user edits, so it is the reference that should move with the pose. The loop is bounded by L_regions.Count while it indexes setmatrix[i]. That assumes the two lists stay the same length, so I need to confirm setmatrix never has fewer entries than L_regions. I also need to check that the centre lists are cleared before this loop, or stale entries will shift every index. I will reword the comment to say what regeneration now reads.

I am also adding the selected-cell fields (SelectRow, SelectCol, SelectLen1, SelectLen2) and the array settings (RArraylen, CArraylen, rowOffset, colOffset). The editor's cell click and its array dialog set and read them. A test should use two or more cells with distinct centres and a non-identity pose. It should check that cell i ends up at its own centre transformed by vectorToRigid and that the centre lists gain one entry per region.